The dialogs still pass the old generic design-token names, such as Size.Medium for the modal size and H4 for the heading variant. The Midetor design system now has dialog-specific tokens instead. EditCartItemDialog, like the other dialogs, should size and title itself the way the current design system expects. That keeps every modal consistent.

EditCartItemDialog builds its tree by hand. It opens a MidetorDialog with ModalSize set to Size.Medium. Its "ChangeCount" title is a MidetorText in Color.White using TextVariant.H4. These names follow an older token scheme. The dialog token set now seems to use Size.Normal for a standard modal and TextVariant.DialogHeading for dialog titles, so this dialog needs to move to those. I am keeping this to a rename: same sequence numbers, same parameters, same colour and content. A local CSS override would drift from the other dialogs, which is why I am not doing that.

The same rename has to happen in VoucherDialog, SwitchLocationDialog, ExternalLocationDialog and OrderExpiredDialog. Those also swap Body1, Caption, Variant.Text and Color.Dark/Error for Body, BodySmall, Variant.Default and Color.Black/Red. I still need to check whether any other dialogs use the old names. A rendering test should pin down that EditCartItemDialog passes Size.Normal to MidetorDialog and DialogHeading to its title text.